The build panel in GameUi no longer compiles. Its calls to the shared list-row and button helpers still pass named arguments that those helpers no longer accept. Sibling GameUi files are being brought in line the same way, so the whole UI layer needs to build again. The panel should keep its current look and behaviour: the highlighted build item, hover and dimming, the coloured marker, the indent for rows with an icon, and the "pressed" state on the active zone-paint, zone-chip and brush-size buttons. The demolish, cancel, certification and assessment buttons should keep their current enabled rules.

This file draws the build list, the demolish, zone-paint and cancel buttons, and the zone-paint panel with its zone chips, brush sizes, certification purchase buttons and the deep structural assessment button. Every call uses named arguments. DrawListRow gets selected, hover, accentColor and textIndent. DrawButton gets active, enabled and accent. As far as I can tell from the helpers' current signatures, those names are stale. DrawListRow now calls them hovered, indicator and leftPadding, and DrawButton's state flag is pressed. C# binds named arguments strictly by name, so each of these calls fails to compile even where the meaning is unchanged.

The fix is a rename at each call site. The values stay the same. The row hover stays `_hit.Hover(row) && !dim`. The indicator stays subColor, which is TextMuted when dimmed and the room colour otherwise. The left padding stays 32 when an icon exists and 0 otherwise. For the buttons, what was active becomes pressed. That is false for demolish, cancel, buy and assess. It is IsZonePaintActive for the zone toggle, `current == zone` for the chips and `brush == s` for the brush sizes. enabled and accent carry over as they are. I could instead add compatibility parameters or overloads to the helpers that accept the old names. That would leave two vocabularies for the same widget, though, and the neighbouring GameUi files are already switching to pressed and accent, with activeColor and compact dropped. So I update the callers and leave the helpers alone.

I need to check that each rename keeps its meaning and is not just a look-alike. active and pressed both mean "draw this button as currently selected". That matters here because the zone chip and brush highlights are the only cue for which option is in force. accentColor and indicator both carry the per-row colour. textIndent and leftPadding both make room for the icon, so a row with an icon must still shift its text by 32 or the icon will overlap the name. Because every state argument here is named, order doesn't matter. I just have to avoid dropping one, since a missing enabled would silently fall back to the helper's default.

Other GameUi partials break for related reasons and need their own fixes. Some calls pass the pressed flag positionally where it was previously omitted. GameOutcome, LossCause, ObjectFailureKind and DepartmentTab member names changed. The docked inspector and mail-list drawing need methods that the callers expect. None of those touch this file, but the panel won't be usable until the whole partial class builds.

For verification, the project has to compile, and a quick visual pass over the build panel should confirm several things. The selected build item highlights while dimmed rows neither hover nor select. Icon rows are indented. The zone toggle shows pressed while painting. The current zone chip and brush size show pressed. Demolish is disabled during build mode or zone painting. Cancel is enabled in any of the three modes. Assess is disabled once assessed or while an assessment is in progress. If the helpers are covered by tests, the most useful assertion is that pressed changes the drawn state, because that is the behaviour the rename could silently lose.